The variable names in the code-generation step are misleading. The offset-adjusted epoch is called a phone time, and the interval step index is called the current server time. Rename them so a reader can tell the two values apart and see which clock the codes follow, without changing behaviour.

Right now the method takes DateTime.UtcNow, adds accountInfo.serverTimeOffset, and stores the epoch in phoneEpoch. After the offset it is really server time, which the comment above already says. It then divides by accountInfo.timeInterval and calls the quotient currentServerTime. That value is an interval step index, not a time: it goes into otpStep and otpGen.GenerateOtp. Someone reading the code could easily think the offset is never applied, or pass the step where a timestamp is expected.

I'll rename phoneEpoch to serverEpoch and currentServerTime to currentStep. This is a pure rename, so the arithmetic, the remainder that feeds counter, and the zero-interval exception the comment describes all stay as they are. Both names look local to this method, but I still need to check nothing else uses them. Existing tests should pass unchanged. A useful one to pin down is the comment's example: epoch 1000 with a 30-second interval gives step 33 and remainder 10.